In the loads diagram plugin, the intermediate load parameters keep growing every time the input is refreshed and differs from the calculated structure, so duplicate entries pile up. Also, selecting a row beyond the existing start or merge load entries does not keep the key parameters the user chose: the newly created entry ignores them. The intermediate list should mirror the calculated structure exactly, and a new row's key parameters should persist.

When the intermediate input disagrees with _calculatedDiagram.IntermediateExternalStructList, the code calls MachineryToInputDataObject into _input.LoadParametersIntermediate. The existing comment already says that method appends. So each mismatch adds the whole calculated structure again on top of the old contents. The list never converges, CompareListStruct probably keeps failing, and it grows on every pass. The fix is to clear the intermediate parameters with _input.ParametersIntermediateClear() just before rebuilding. I keep the comparison guard so an unchanged list is left alone, and I reword the comment to say the list is rebuilt and cleared first.

In the start and merge row handlers, UpdateInputKeyParameters and UpdateMergeKeyParameters run before the check for whether the row exists yet. When selectRow is at or past the list count, SetInputLoadValue or SetMergeLoadValue is then called with a null load, which appends a fresh entry. I need to check what the Update calls actually do on a row that does not exist yet. Probably they write nothing, or they write into state that the append then replaces with defaults. Either way the user's key parameters are lost. Moving the Update calls after the append makes sure the entry exists first, and the key parameters land on it. For existing rows the order makes no difference, since the append branch is skipped.

A test should select a row beyond the current count and check that the new entry holds the chosen key parameters. It should also trigger the intermediate refresh twice with a changed structure and assert the list length equals the calculated structure's length both times.